The CleverGps connector always calls one fixed API address. That address cannot be changed per installation, and the connector cannot be pointed at a test server. The address should be a stored CleverGps setting that keeps today's address as its default, so the connector can be exercised against a local server in tests.

Right now SettingCleverGps carries a public const BaseUrl, but the communication class ignores it and passes its own literal address to the TachographApi constructor. So the address sits in two places, and neither can be overridden. The setting class already persists its values via DataContract/XmlElement properties that raise OnPropertyChanged. I can turn BaseUrl into one more of those properties, backed by a field that keeps the current address. Existing stored settings that lack the element then still deserialize to the old address, assuming the serializer leaves the field initializer alone. That needs a look for DataContractSerializer, which skips initializers. The constructor could set it alongside RequestDelayHours instead.

Removing the const might break other callers that read SettingCleverGps.BaseUrl statically, so I'll search for them. CommunicationCleverGps then passes settings.BaseUrl to the TachographApi constructor. A test should build settings with BaseUrl aimed at a local listener and assert two things. A good token saves the listed driver and vehicle files under their built names and follows the pagination cursor. A bad token surfaces a 401 ApiException and writes no files.